Two combat bugs in the hero's attack code need fixing. First, when an aerial attack is interrupted by landing, the weapon's hit box can stay active, so the hero keeps damaging enemies while standing in the landing pose. The rest of that frame's aerial-attack logic also keeps running after the landing has already been handled. Second, clicking the left mouse button in the middle of the third or later ground combo hit can snap the combo back to the first hit. Landing should cleanly end the aerial attack, and a mid-combo click should never restart the chain.

Each aerial attack handler checks `GetComponent<CharacterController>().isGrounded` every frame. When the hero is grounded, the handler sets `state` to `Hero_Attack.attack0` and switches `PersonAnimation.state` to `jumpluodi`. Then the function keeps going. The timed window blocks after that check still run against the aerial clip's time. These are the blocks for `kongzhonghuali_1`, `kongzhonghuali_2`, `kongzhonghualijineng_2`, `kongzhongshangtiao` and the three `kongzhongputonggongji` clips. Those blocks are probably where `wuqi`'s BoxCollider gets switched on during the swing. Nothing in the landing branch switches it off. So if the hero lands mid-swing, the collider can stay on, and it may even be turned on again on the landing frame.

The `kongzhongqishou_1` handler already disables `wuqi.GetComponent<BoxCollider>()` in its landing branch. It is the pattern to follow. I am adding the same disable to every other aerial landing branch, plus an early `return` in all of them, `kongzhongqishou_1` included. The return means nothing after landing can touch the collider, nudge the character, or change state again on that frame. Another option is to wrap each timed window in `!isGrounded`, but that means editing many conditions. Returning right after the transition is smaller and easier to reason about. One thing I still need to check: some handlers may do necessary work after the window blocks, such as resetting `attackLock` or `attackLockjn` at the end of the clip. Each handler sets those locks from clip-time thresholds before the grounded check, so landing early might leave a lock set. That was already true before this change, because the state flips to `attack0` anyway, so the return does not make it worse.

The combo problem sits in the left-click branch of input handling. After the checks that advance to attack3, the final fallback is `else if(state!=Hero_Attack.attack2)`. That fallback resets `putonggongji_1` to 0.25 and sets `state` to attack1. It catches any state other than attack2, so a click during attack3, attack4 or attack5 that misses the advance window restarts the chain at hit one. The fix is to also exclude attack3, attack4 and attack5 from that fallback. Those clicks then become no-ops instead of resets. Attack0 and attack1 still fall through to attack1 as before. I leave the earlier branches that handle advancing alone.

One edge case is a handler that reaches the landing check on the first frame of a ground-level aerial attack. The return now ends it cleanly, with the collider off. Another is `wuqi` being null. Every branch already dereferences it elsewhere, so no new risk comes in.

The aerial attacks outside these handlers, such as `kongyuancheng1`, the ranged one, probably do not use the weapon collider. They are worth a glance, but I am not changing them without a reason.

Tests should pin down two behaviors. For each aerial attack, forcing `isGrounded` true partway through a hit window should leave the weapon BoxCollider disabled, set `state` to attack0 and PersonAnimation to `jumpluodi`, and cause no further movement that frame. For the ground combo, clicking during attack3, attack4 or attack5 outside the advance window must not set `state` back to attack1. Clicking from attack0 should still start attack1.